Other test classes reach LevelTests' scene helpers through reflection on private method names. A rename or signature change then breaks those tests only at run time, through a null method or a bad cast. The callers should be compiler-checked, so the helpers can change safely.

In this file the chest level test gets its level scene by looking up "LevelScene" on LevelTests with GetMethod, using BindingFlags.NonPublic | BindingFlags.Static. It invokes it with an object array of the views and false, then casts the result to PCInGameCycleController. TornadoTests does the same through a Level(string, params object[]) helper for LevelScene, NextMove, Play and PlayOut. BotRunTests does it for StartLevel. The cause is simply that these helpers are private. Every caller relies on string names and untyped arguments, so the compiler can't catch drift.

I'll make LevelScene, StartLevel, NextMove, Play and PlayOut internal. The test classes share the Game.Tests namespace and probably one assembly, so that is enough; nothing needs to be public. Then each call site uses a direct typed call: here LevelTests.LevelScene(views, false). The casts and the reflection helpers go. The System.Reflection usings in TornadoTests and BotRunTests go too. This file may still use BindingFlags elsewhere, so I'll leave its using alone unless that turns out not to be true. StartLevel's defaults let BotRunTests drop the explicit 0, false arguments. No behaviour changes, so the existing tests passing as before is the check.